The RtspClient source carries leftover developer margin notes such as "//<- Jump to RtspClientSession.cs", "//<- Constructor()", an arrow pointing at the path assignment, and a trailing note on the client sessions list. One line is also indented with tabs where the rest of the file uses spaces, and one field uses "readonly private" instead of the usual modifier order. The file should read cleanly and consistently without any change in behaviour.

Several lines in RtspClient end in navigation or reminder comments that add nothing a reader can't get from the code: the arrow after the constructor, the "Jump to RtspClientSession.cs" notes on the calls to session.CreateConnections() and session.Start(), the long arrow after the m_RtspHelper.UriPath assignment, and the remark about holding two sessions on m_ClientSessions. That last one partly overlaps the summary comment above the field, which already explains when a session enters and leaves the list. Its "can have 2" claim is not backed by anything I can check there, so dropping it is better than keeping it. The explanation of why PathAndQuery is used stays, because that block comment carries real information.

Along the way I normalise the m_ClientSessions declaration to "private readonly", matching the usual C# modifier order. I also replace the tab indentation before ShellContext.GetInstance().RestartShell() with spaces so it lines up with its neighbours in that block. I considered rewording the removed notes into proper comments, but the call sites name their targets plainly, so the notes would only repeat the method names.

Nothing here touches logic: the constructor stays empty, the connection and start calls and their surrounding conditions are untouched, and the field keeps its type and initializer. No other file needs to change. There is no behaviour for a test to pin down beyond the project still compiling and existing tests passing unchanged.